The comments on the SCL frequency up/down button handlers are misleading. The "up" handler says it increases the CLK count. The "down" handler says it decreases it. In practice the up button raises the SCL frequency and the down button lowers it, which works by moving the clock count the other way. Anyone maintaining the timing code is likely to be confused by this. I also want the small redundancies in the advanced timing calculation cleaned up, with no change in behaviour.

In uPUpDownButton_ValueChanged the comment says "increase CLK count", but the handler's purpose is to raise the SCL frequency. The counter and frequency are inversely related. The lower bound check on freqCLKCNT (less than 14) fits a count that gets smaller as frequency rises. Likewise, downUpDownButton_ValueChanged guards on freqCLKCNT greater than 7142, which fits a count that grows as frequency falls. I'll rewrite both comments to state the user-visible effect first and then the effect on the count: "increase SCL frequency: decrease CLK count" and the reverse. That way nobody "fixes" the arithmetic to match a wrong comment. The handler logic itself stays untouched.

In the advanced timing method, tHIGH and tSU are first copied into temporary decimal locals and then converted through ToString and Convert.ToDouble. tHD already does the same thing inline from tHD_UpDown.Value. I'll collapse the two into that inline form for consistency. The conversion path is the same, so the float results don't change. Separately, frequencyStr is already a string, so calling ToString on it when assigning advSCLFreqTextBox.Text is pointless, and I'll drop it. None of this changes the computed values or the displayed text. A quick check should confirm that the SCL frequency and tLOW fields show the same values as before for a few tHIGH, tSU and tHD settings. It should also confirm that the up and down buttons still move the frequency in their labelled directions.